When I pick a pile file that holds no test data, the program ends up with no controller, and then it breaks. Opening the View or Edit menus, or staying in a multi-section view such as the pile defect view, hits the missing controller. The program should instead fall back cleanly to the no-file state. The menus should open with their items disabled, the current view should stay, and choosing a good file afterwards should load it normally.

After a file that gives no data, Ctrller is null, but three menu paths still read Ctrller.UIParam. The first sets the tsmVAJoint, tsmASJoint and tsmDelayNormalized checks. The second is the handler that copies tsmIntegrityCategoryIndex.Checked into IsShowIntegrityCategoryIndex before the standard test, which is already guarded with Ctrller?.PstData. The third reads IsfreqView to choose between the curve and frequency items. Each one throws as soon as the menu opens. The disabling of items happens earlier in these methods, so the right fix is an early return once Ctrller is null, placed after the visibility and enable work. I won't invent default check states. In the category-index path only the assignment needs guarding, because the rest already tolerates a null controller.

Menus aren't the only problem. Views that still hold the old controller will paint while its PstData is absent. The controller should answer with empty file data instead of dereferencing PstData, and the pile defect paint should bail out when fewer than three sections exist. A test should load Bad.PSS from both tsmMultiView and tsmPileDefect. It should assert that Ctrller is null, that every tsmView and tsmEdit item is disabled, and that reselecting the good file restores the controller.